In the command dialog, a parameter that refers to a project timer or macro, or to an element on a page (a progress bar, image, media player, text field, label or button), is a bare text box today. The user has to know and type a timer's position or an element's numeric id. That is easy to get wrong and hard to check. Timers and macros should be chosen by name from the project's own lists. Elements should be picked from the page, and only elements of the right kind should be offered. A text target, for example, should offer only text fields.

ShowParameters builds one field per parameter of the selected command. A list parameter, whose value holds choices separated by "|", gets a drop-down and keeps the chosen entry. Every other parameter gets a TextBox filled with the value's ToString(). UpdateOK and the OK handler both read parameterBoxes[i].Text and pass it to ConvertValue. So a timer, macro or element reference is just a number the user types, and each parameter's ControlType already says what kind of thing it points at. The dialog simply never uses that.

For timers and macros I'll build a DropDownList ComboBox from Program.CurrentProject.Properties.Timers or MacroFunctions, showing their names. The stored value is still the position, so what gets saved does not change. The list preselects p.Value only when it is an int and smaller than the item count. A stale value that is out of range leaves nothing selected instead of throwing. The catch is that a DropDownList's Text is the item's name, and ConvertValue would be fed "Blink" instead of 0. I could convert in two places, but a small ParameterText(i) helper is cleaner. It returns SelectedIndex as text for timer and macro parameters and the box's Text for everything else. When nothing is selected it returns an empty string, which probably fails conversion like an empty text box does, so the field is marked MistyRose and OK stays disabled. Both UpdateOK and the OK handler go through this helper.

Element references stay text boxes, so ids can still be typed or pasted. Beside the box I'll add a small "..." button at x 334. The box narrows from 200 to 170 so the two fit in the same row. The button opens FindObjectDialog with the allowed object kinds and the current id if it parses (otherwise -1). On OK it writes SelectedID into the box, and TextChanged then re-runs validation. A static dictionary maps each ControlType to its ObjectTypes: Progress to fader, indicator and statusbar; Image and MediaPlayer to media; Text to textfield; Label to label; Button to button. I prefer a table to a switch because the same lookup decides both the button and the box width.

The lambda captures p and box. Both are declared inside the loop body, so each button gets its own parameter. FindObjectDialog's constructor has to accept the kind list and an initial id and expose SelectedID. That still needs a check or an addition alongside this change, and so does the listing in the main form's commands view, which should show names and not raw numbers.

Edge cases: if a project has no timers, the combo is empty and OK stays off, which seems right. The Timers and MacroFunctions lists are read each time the dialog shows parameters, so a timer added to the project shows up in the list the next time the dialog opens. A Timer or Macro parameter with a "|" value would still take the list branch first, because that check comes earlier. That order is worth keeping in mind.

The test should add a text field named "News" and a timer "Blink". It then goes through LoadTextToObject, where the picker offers only "News" and choosing it fills the field, and TimerEnable, where "Blink" is selected in the combo. It should assert that the commands list shows both by name, which pins down that the position and the id reach the saved command correctly.